When a query is given more bracket counts than it has WHERE fields, or its field list later shrinks, every open and close bracket count is thrown away and replaced with zeros. The extra trailing entries should be dropped, and the first counts should be kept so the grouping the caller asked for survives.

Right now, when WHERE_B_OPEN or WHERE_B_CLOSE has the wrong length, it is rebuilt to length N, the number of WHERE fields. The old counts are copied only when N > n. So a shorter array keeps its counts and is padded with zeros, but a longer one comes back all zeros. In the test, the four close counts (probably {0, 0, 1, 1}) against three fields become {0, 0, 0}. Later, cutting WHERE_FIELD down to just "Name" turns the open counts {1, 0, 0} into {0} after Clean. That throws away real grouping. I could reject arrays of the wrong length, but the rebuild already pads short arrays quietly, so truncating long ones to their first N entries is the consistent choice.

The fix is to copy Math.Min(n, N) entries whenever the array is not null, for both the open and the close array. When N is 0 the copy length is 0. When n > N the zero-fill loop simply does not run. The test should pin both paths: the close counts over-supplied to Select become {0, 0, 1}, and after Clean shrinks the fields to one, the open counts become {1}.